The detail-record, delete and change-log code in the service browsers uses record-result values with different names for the same outcome: "nothing yet" is called NoMatch, None or Error, and failures have several names too. The result set is being unified, and the change-log viewer is now reached through the RalbeRio.Data.UI namespace. This browser needs to follow both so it builds and still reports save and cancel correctly.

Today the edit method starts `recResult` at `RecResults.NoMatch`. It changes it to `RecResults.Saved` only when no conflict was recorded earlier and the dialog returned OK, and it returns true only for `Saved`. Sibling browsers express the same three states with `None`, `RecordIsDeleted`, `rrGeneralError` and so on. Moving to one vocabulary means this file has to use `Initial` as the untouched starting value and `Success` for a confirmed save. The guard compares against the starting value, so the initialiser and the comparison have to change together. If only one of them changes, every OK is quietly treated as a conflict and the method returns false. Any assignment in the conflict-check block between them probably uses the old deleted or edited names as well. That block still needs a look and should be moved to the new names, such as `Deleted` or `Changed`.

For the change log, `formManager_FormChangeLog` calls `ChangeLog.ShowRecordChangeLog` unqualified. With the viewer now under `RalbeRio.Data.UI`, I spell out the full name, as the other browsers do. I don't add a using, because a bare `ChangeLog` would probably be ambiguous or resolve to the wrong type. A test should check three things. A clean open followed by OK returns true and keeps `mWorksheetId`. A cancel returns false. A detected conflict returns false even when the user then presses OK.